On the check deposit review, the submit action is offered even when the front or back picture of the check is missing. Tapping it only produces a refusal alert, such as asking for the front picture again or saying the back picture is missing. The submit should not be offered at all until both pictures exist, so users are never shown an action that cannot succeed.

Today the review screen's CompleteReviewUserCommand is always available. When the user backs out of the scan screen with zero or one picture, closes the account step and returns to the review, running the command raises an alert. With no picture the alert asks to take the front picture again, and with only the front it says the back picture is missing. The rule is enforced at execution time rather than through the command's visibility. I want the review view model to hide the command whenever either picture is absent. Its hidden state should follow picture changes, so it comes back once both pictures are taken. The execute-time check could probably stay as a guard, but the UI should no longer depend on it. The view model and possibly the command wiring in other files need that change.

The test gets renamed to reflect the new behaviour and no longer needs the refusal message parameter. For both the 0 and 1 picture cases it should walk back to the review, wait until Screen is the review again, and assert that review.CompleteReviewUserCommand.Hidden is true. It should also keep asserting that no 11m deposit reached the member's deposits.